Uploading a document's new version fails with an error when its part is not locked by the current user. This happens, for example, when the lock has been released or taken by someone else. The upload should still record the new version. Only the current user's own lock should be cleared, and only on a non-preview upload.

Today the part is fetched from db.PriemoneParts by matching both _document.PartId and LockedBy equal to SystemInfo.NsUserInfo.Id. If nobody holds the lock, or another user does, part is null. The null check only guards the lock clearing. The following lines, which set apimtysTipasID to 3 and TopicTreeID through BuildTopicTree, still dereference part and throw. So the lock condition ends up deciding whether the upload succeeds at all, which is wrong. I'll look the part up by ID alone and move the ownership test onto the lock-clearing branch. That way a lock held by another user is left in place, and the version fields are always written.

One open question is a part ID that no longer exists. That still throws, and I'd like to find out whether it can really happen. The comment above the assignments needs rewording as well. Tests should cover three cases: an unlocked part gets its version recorded; a part locked by another user keeps that lock; and the current user's lock is cleared only when isPreview is false.